Dates written out by the API helpers have no shared way to follow a caller-supplied .NET format string. Output can depend on the server's culture, and missing values need special handling each time. We want one consistent formatting path: invariant culture, the given format when one is supplied, a stable round-trip form when none is, and null for absent dates.

The helper class in IncidentReporter.API.Helpers already holds small static utilities, such as the one that picks a page flag out of preferences.PageFlags by mimetoModuleId. It has nothing for turning a DateTime into text. Any caller that formats a date probably calls ToString directly, which uses the current culture, so separators and month names can shift between servers. I want one helper that always passes CultureInfo.InvariantCulture. It uses the caller's format when there is one and falls back to "o" when the format is null, empty or whitespace, because the round-trip form parses back without loss.

I also add a DateTime? overload that returns null when the value is absent, so callers don't write that check themselves. Call sites still need a look to see where this should replace direct ToString calls. Tests should pin down four things: a whitespace format gives "o" output, a custom format is applied without culture effects, a null nullable returns null, and a non-null nullable matches the non-nullable result.